The roaming state machine uses a robot field named `u` to count how many head-swing steps remain. A single letter says nothing, so anyone reading the state transitions has to go to the doc comment to learn what it holds, and it is easy to mistake for a speed or some generic scratch value. I want the field to have a descriptive name that says it counts the remaining head-swing steps, with every use updated and the doc comment matching. The robot's behaviour, the step counts and the rotation amounts should stay exactly as they are.

Right now `Roam()` uses `theRobot.u` as a countdown. Before each head swing it is loaded with a step count: 2 when the robot first sees an obstacle within `Dangerdistance` at a speed below 10, 4 to swing from the left look over to the right, 4 to swing back to the left when it turns that way, and 2 when a clear reading above `Safedistance` with the head off-center starts re-centering. Each swing state (`lookingleft`, `lookingright`, `lookinglefttoturn`, `lookinglefttocenter`, `lookingrighttocenter`) checks `u > 0`, moves `BodyRotation.Z` by ±16, and decrements the counter. At zero it moves on to the next state.

The logic is correct. The problem is readability. The only hint about what `u` means is the summary comment on `Roam()`, and a bare `u` sitting in `if (theRobot.u > 0)` next to `speed`, `rangeleft` and `gaitrotationtarget` tells a reader nothing. Most of the other fields are spelled as lowercase run-together words, so `headswingsteps` fits that style and says exactly what the value holds.

I'm renaming the field rather than wrapping it in a property or adding a helper like a "swing head by n steps" method. That would be a refactor of the state machine, and this task is only about the name. A plain rename keeps every comparison, assignment and decrement identical. The only thing that changes is the identifier. I'll also rewrite the summary comment so it refers to `theRobot.headswingsteps` and still says that each step moves `BodyRotation.Z` by 16.

The field itself is declared on the robot class, which lives elsewhere, so the declaration has to be renamed there too. I also need to search the project for any other reads or writes of `.u`, such as initialisation, debugging displays, or serialisation of robot state. A leftover reference would fail to compile, which at least makes it easy to find. If anything persists the field by name, I'll need a look at whether saved data depends on it. A short name like `u` could also collide with unrelated locals in a plain text search, so I'll rename through the symbol rather than with a find-and-replace.

On edge cases, the values that matter are the starting counts of 2 and 4 and the `> 0` guard. The counter reaches exactly zero after the last step, and that zero is what triggers the move to the next state. The rename must not alter any of that, or the step counts the comments describe (+32 through center to -32, and back) would no longer hold. The `lookinglefttocenter` branch also sets `gaitrotationtarget = 0` before checking the counter, and that ordering stays as it is.

A test should drive `Roam()` through a full obstacle sequence with a stubbed rangefinder. It should check that `BodyRotation.Z` reaches +32 after the left look, -32 after the right look, and returns to center on the re-centering path. It should also check that `headswingsteps` is 0 at each state transition. That pins the behaviour down regardless of what the field is called.